Each time a user goes back to the agenda screen, a push notification plays its sound one extra time. Opening the screen three times makes every notification chime three times. The same thing happens on the posts and event screens. A notification should play exactly one sound no matter how often the user moves between screens.

A second problem is that the agenda hides sessions scheduled for today. Only sessions on later days are listed, even though today's sessions are the ones users most need to see. Today's sessions should appear alongside the future ones.

In OnAppearing, the page attaches an anonymous lambda to CrossFirebasePushNotification.Current.OnNotificationReceived, and the lambda calls the ISound dependency. The page never removes it. The plugin's Current is a long-lived instance, so each appearance adds one more handler. Because the handler is a lambda, it cannot be detached later. I'll move the body into a named instance method, OnNotificationReceived, taking object and FirebasePushNotificationDataEventArgs. That type lives in Plugin.FirebasePushNotification.Abstractions, so I need to add that using. Then I subscribe in OnAppearing and unsubscribe in OnDisappearing. The page already overrides OnDisappearing to call HideMenu, so the removal goes there. The same change applies to the posts page and the event pages; where a page has no OnDisappearing override, I'll add one. Edge case: if OnAppearing throws before the subscription, the removal in OnDisappearing is just a no-op. A test should open and leave the page several times, then check that one notification triggers MakeSound exactly once.

The date filter compares agenda.Day, which is parsed from a "yyyy-MM-dd" string and so falls at midnight, against DateTime.Now using greater-than. Any time after midnight, today's sessions fail that check. Comparing with greater-or-equal against DateTime.Today keeps today's sessions and still drops earlier days.

That filter appears in two places in this file, probably the initial load and a refresh path, and both need the fix. A test should confirm that a session dated today is listed and one dated yesterday is not.